Disposing the serial-port watcher can hang the caller. Dispose blocks until any running add or remove pass ends, and it does so synchronously even when called from the UI thread. If that pass is slow or stuck in device discovery, shutdown freezes. Disposal should return promptly and never block the calling thread. It still must not pull fields out from under an update that is running, and later passes should do nothing once disposal has happened.

Right now Dispose runs PortsUpdateSync.WaitAsync inside Task.Run and then calls .Wait() on that task. This keeps the wait off the caller's synchronization context, but the calling thread still blocks for as long as an add or remove pass holds the semaphore. Those passes await SerialPorts.DiscoverAsync while holding it, so a slow enumeration stalls disposal. Doing this from the UI thread freezes the app. A timeout would only put a cap on the stall, so I'd rather not block at all. I'll use PortsUpdateSync.Wait(0) to take the semaphore only if it is free. The notifier gets disposed either way, which stops new device events. Invoker, Channels and Log are set to null only when the semaphore was acquired. The finally block releases it only in that case. Releasing a semaphore we never took would corrupt its count.

That leaves two edge cases. First, a pass may already be running when Dispose skips the field clearing. That pass finishes with intact fields, which is acceptable. Second, a pass may be queued behind the semaphore and start after Dispose has nulled the fields. So each pass should check Channels for null right after acquiring the semaphore and return early. I still need to check that the surrounding finally in those methods releases the semaphore on that early return. Tests should show that Dispose returns immediately while a pass holds the semaphore. They should show that a pass starting after a completed Dispose exits without touching the null fields. They should also show that repeated Dispose calls don't throw or over-release.